Linking a DXF only partly reflects the drawing today. Lightweight polylines, which CAD room outlines are usually drawn with, are probably not counted as objects on their layer, so read_cad_layers undercounts layers such as room outlines. A layer that is used by entities but missing from the LAYER table should still be listed. Separately, a CAD link should survive saving: once the model is saved and reopened, read_cad_layers on the same instance should still report it as a CAD link with the same layers and counts. Without that, anything built on the link stops working after the session ends.

The linked-file test builds a small DXF with a layer table that declares only Walls, one LINE on Walls and one TEXT on Notes. It then checks the inspect summary, links the file and asserts that Walls holds one object. That exercises LINE and TEXT only. Nothing covers polylines, a layer that appears only on an entity, or what happens to the link after the document is saved. Those are the gaps I want to close, and I'll let the test drive the parser and persistence work in the other files.

I'll add an LWPOLYLINE on a new layer, Rooms, with group 90 set to 3 vertices and flag 70 set to 1, which marks it closed. The outline runs through (0,0), (3000,0) and (0,4000). I expect Rooms to report 3 objects. So the reader should break a closed polyline into its edge segments, including the closing edge back to the first vertex, and count each edge as an object. Counting it as one object would match how some tools report it. But the link's layers carry lines, and three edges is what a consumer of those lines would see. Rooms is deliberately left out of the LAYER table, which checks that layers are gathered from entities and not only from the table. An open polyline would give one fewer segment. That case is worth keeping in mind in the parser even though this test does not cover it.

For persistence, I'll save the document as model.rvt, copy it to reopened.rvt, and open the copy through BridgeFixture.Revit.OpenDocument. Then I'll call read_cad_layers again with the original instanceId. The assertion pairs the kind, which must be "cad_link", with the Rooms count of 3 in one tuple, so one failure message shows both. This assumes element ids stay the same across save and reopen, and that the parsed layer data, or the path to re-parse it, is stored in the document and not held only in memory. Which of those the implementation uses still needs a look.

Elsewhere, the DXF entity reader has to handle LWPOLYLINE vertex pairs and the closed flag. The CAD link element probably needs its layer and line data written to the saved file and read back. The test should pin down the segment count, the layer that has no table entry, and the kind and count after reopening.